Calendar imports accept impossible quarter and month-period numbers. Any value from 1 to 366 passes validation, so a row with quarter 5 or month period 14 goes in as valid, and bad fiscal calendar data reaches the system. Quarters should be limited to 1–4 and month periods to 1–13. The import error messages should state these limits. Store calendar and business calendar rows should behave the same way.

Right now the store calendar row validates `_quarterNo` and `_monthPeriodNo` with the same bounds as a day-of-year field: below 1 or above 366 is an error, and the message says "less than 367". That range looks copied from somewhere else. A quarter can only be 1 through 4, and a month period can be 1 through 13, which allows for 13-period fiscal years. I'll tighten the upper bounds to 4 and 13 and change the messages to "less than 5" and "less than 14". I'll keep the existing lower bound of 1 and the existing message wording so the only difference is the limit. Missing values are already reported by the separate "Missing" checks, and those stay as they are. The sequence check, which its comment says only catches 0, also stays as it is. I'm not using a shared helper, because the change is small and the local style writes each check inline.

BusinessCalendarImport has the identical copy-pasted checks on `QuarterNo` and `MonthPeriodNo`, so it needs the same change. The test fixture's week row should take the quarter and month as parameters. A test should then confirm, for both importers, that 4 and 13 are still valid, and that 5 and 14 produce exactly the two new error texts in that order.